When a view that sizes itself to its content is hosted in a dialog, the dialog takes the view's designer-set ParentWidth/ParentHeight. At larger font scaling the view grows beyond that size, so the dialog cuts it off. The dialog should be large enough to show the whole view.

Right now the dialog sets ClientSize from control.Size. Then, if the view has a positive ParentWidth or ParentHeight, that value replaces the width or height outright. Those values are designer sizes. An AutoSize control has already grown to its content, which is probably larger under font scaling. So the override can shrink the client area below what the control needs. Once the control is set to DockStyle.Fill, it is squeezed into that smaller area and gets clipped.

I want to keep ParentWidth/ParentHeight as the requested size but never go below the control's own size when the control is AutoSize. I'll capture a minimum first: control.Size if AutoSize, otherwise Size.Empty. Then each override becomes the Math.Max of the parent value and that minimum. Non-AutoSize views stay exactly as they are, and dimensions with no parent value still come from control.Size. I'm not clamping the minimum for non-AutoSize controls, because those are probably meant to be laid out by the parent size. A test should check that an AutoSize view larger than ParentWidth/ParentHeight gets a client size at least as large as the view, and that a smaller one still gets exactly the parent values.